File > Add QuickBooks Company does nothing at the moment. Choosing it should sign in through the browser the way the connect dialog's "Sign in as another user / company" does. The company authorised there should then be connected and shown in the main window's caption. Without this, adding a second company means going through the connect dialog by hand.

Today mnuAddQBCompany_Click only reads thisPV into a local and then returns, so the menu item is dead. The connect dialog can already do the work. On load, frmQBConnectDist starts tmrAutoConnect when a saved user file exists, and the tick calls ConnectAndClose. Its cmdSignIn path does the browser sign-in. I'd rather reuse that than build a second sign-in flow in frmMain. My plan is to close the connection and set a public SignInOnShow flag on the dialog before calling QBOpen. The dialog's load logic then treats the flag like a saved user, and the tick calls cmdSignIn_Click instead of ConnectAndClose. After that I update the caption with QBCompanyName and copy the dialog's lblMsg. I must clear the flag afterwards so later normal opens still auto-connect.

The test should drive the menu item after a normal connect and wait for the "Connected Harbor Lane Bakery" window, which is the relay test user's company. It should check that the OAuth login GET appears twice in the relay output, once for the first connect and once for the add. Then it should fetch customers to prove the new connection actually works.